The conciliation screen gives wrong results when another screen, such as an ETT one, has left a different company and centre in the shared values. A user picks company 3, centre 71, a day, a client and a sub-client, then searches and sends. The day's room work should be found, and the conciliation, its detail lines and the client's PDF should all belong to the company and centre chosen on this screen. Today they can follow the leftover shared values, so conciliations get lost or filed under the wrong company. The screen should use only its own choices.

The conciliation form has a company list (ListBoxempVCON, whose item is also held in elidVCOn), a centre combo (ComboBox2), a date picker, a client search with a client list, and a sub-client combo. PictureBox1 loads the day's PISOS rows for the contract into DataGridView1. The validation values go into DataGridView2cnf, and PictureBox5 saves the conciliation, builds the PDF and opens it. Alongside this, the application keeps valorEmpresa and valorCentro as shared values that many screens write. I suspect that some queries or file names in the conciliation path read those shared values instead of the company and centre picked on the form. If so, then after an ETT screen leaves "1"/"1" behind, the day search finds nothing, or the CONCILIACIONES row and the PDF name carry the wrong company.

The fix I want is for every step of the conciliation job to take the company and centre from the form's own selection. That means the RESTAURACION/PISOS lookup, the insert into CONCILIACIONES with EMPRESA and CENTRO, the DETALLECONCILIACION lines, the recipient lookup in CORRCONCILIA, and the company name written into the PDF file name. Another option is to overwrite valorEmpresa and valorCentro when the user picks a company here. That would quietly change state other screens depend on, and it would still break if the selection changed later. Reading from the form keeps the screen self-contained. I still need to go through the whole Conciliacion code path to find every place that reads the shared values.

I also need to check the edge cases. The company item's hidden value is a string ("3"), while cencli stores the company as a number, so comparisons must not fail on the type. The sub-client is matched by name through ComboBox1, and the centre by SelectedValue. The DETALLECONCILIACION observation has to come from the grid row the user edited, even when the current cell is moved away before saving. No message box should appear on the happy path.

The job ends with Process.Start on the PDF. Under Mono no program is registered for documents, so that call throws a Win32Exception. Because the call is reached through the click handler, the exception arrives wrapped in a TargetInvocationException. This is an environment limit, not the bug. The test should expect exactly that wrapped exception and carry on checking what was written before it.

For the test I will seed company 3 "OUTSOURCING", centre 71 with its DETALLECENTROS row, a client and sub-client, a labor in valuni, a service line, a RESTAURACION contract for a fixed day in 2030, and one unconciliated PISOS row with 14 rooms. I will also seed a validation value, a recipient address, and seed rows for the two id tables in case they are empty. Then I set valorEmpresa and valorCentro to "1" to mimic the leftover state and drive the form through its controls.

The test should pin down four things. The grid shows exactly "HABITACIONES P2 14". No messages are raised. A CONCILIACIONES row exists for client 7205 with ENVIADOC 'S', EMPRESA '3' and CENTRO '71', and its detail for value 7291 holds "14". The PDF sits in the application directory under a name that includes the OUTSOURCING company name, and its text contains both the service observation and the labor name. These checks together catch any step that still reads the leftover shared values.